The field identifiers used to read values out of GARVEZA packets are inconsistent. The same physical quantity goes by a different name in each message view. X acceleration, for example, appears as a DATA_FIELD_ constant in one view, as a camel-case name in another, and as a lowercase name in a third. This makes the views hard to read and easy to wire to the wrong field. Every view should use one consistent, product-prefixed naming scheme for each quantity. What each panel shows, and how it is formatted, must not change.

This control reads a scaled sensor packet in two update overloads. Each overload runs the generic updates with the fields3 through fields8 arrays and sets the BIT display from the generic packet. It then builds a typed garvezaPacket_scaledSensor3 and writes accelerations, angular rates, pressures, external accelerations, magnetics, rate temperatures, temperatures, the packet count and the BIT status straight into the panels. Every one of those reads goes through a DATA_FIELD_ member of dataFieldEnum. The other views use entirely different spellings for the same quantities. The angle4 view uses calAccelX and angleTrueRoll, the scaledSensor0 view uses xAccelMps2 and xMagGauss, and the angle5 view uses x_accel and roll.

The cause is that each packet view grew its own vocabulary for the shared enum. The renaming really belongs in dataFieldEnum itself, which probably needs to collapse these synonyms into one member per quantity. Once it does, every view has to move to the new names in the same step or it stops compiling. My part here is to swap each DATA_FIELD_ reference for its GARVEZA_ counterpart and change nothing else.

I could keep the old names as aliases of the new values. I don't want to. Aliases would leave several names for one field, which is the confusion I'm trying to remove. Anywhere that switches on or keys by the enum could also end up with duplicate entries; that probably needs a look. A separate enum per packet type would also conflict with the point of the change, because X acceleration is the same field whether it comes from scaledSensor0, angle4 or this packet. Given that, a single clean rename across all views is simpler.

Several mappings are not mechanical, and I need to get them right. DATA_FIELD_RATEX/Y/Z become GARVEZA_X/Y/Z_ANG_RATE. DATA_FIELD_PR_ALT becomes GARVEZA_ALTITUDE_PRESSURE, DATA_FIELD_CALIBRATED_AIRSPEED becomes GARVEZA_AIRSPEED_CALIBRATED, and DATA_FIELD_OAT_TEMP becomes GARVEZA_OAT. DATA_FIELD_PACKET_COUNT becomes GARVEZA_COUNTER and DATA_FIELD_BITS_SUMMARY becomes GARVEZA_BIT_STATUS. The array order matters because the comments tie it to the label order: static, dynamic, pressure altitude, calibrated airspeed for fields3; X, Y, Z, OAT for fields6; and mag, board, static pressure, dynamic pressure temperatures for fields7. I keep each position exactly where it is. The format strings also stay as they are, including "f5" for the magnetics, "f3" for the temperatures, and the default ToString for the packet count. The (ushort) narrowing of the BIT status, which feeds the 16 labeled bit positions, stays too. One more mapping in another view deserves checking: true yaw maps to GARVEZA_YAW_TRUE, while true roll and pitch map to the plain GARVEZA_ROLL and GARVEZA_PITCH.

Beyond this control, every other message view, and anything else that names dataFieldEnum members, has to move in the same change. That covers the angle4, angle5 and scaledSensor0 views at least. Any product field tables, such as whatever m_productFields is built from, probably need the same treatment. A compile of the whole solution is the first check that nothing was missed.

A test should pin down that each new member resolves to the same packet field as its old name. Concretely, a known scaledSensor3 packet should produce identical strings in every panel before and after the rename, including the packet count and the BIT word. The same should hold for the angle4, angle5 and scaledSensor0 views, so a quantity that was split across several old names now reads the correct value through its single new one.